When user records are brought in, the date text in the other user-handling code is turned into a date by a generic conversion. That conversion ignores the date format set in the system settings and the Persian or Hijri calendar. The result is that dates typed in the configured style can come out wrong or fail to read. This file already has a reader that honours both settings. I want that same behaviour to apply to dates on that other path too, so a date means the same thing everywhere in user handling. I also do not want two copies of the logic.

Today this file holds a private `ToDateOnly` that turns date text into a date. Empty text gives `DateTime.Now`. Otherwise it starts from today's year, month and day and slices parts out of the string according to `SystemSettings.DateFormat`, using only the parts that are long enough to exist. For Persian and Hijri calendars it passes the parts to `clsFuncs.Convert_ToActualDateTime`; for anything else it builds a Gregorian `DateTime`. The other user file has a `ConvertToDateTime` that just calls `clsCommon.ToDateTime`, which knows nothing of the configured format or calendar. That mismatch is the cause.

I plan to move `ToDateOnly` into the other file in place of `ConvertToDateTime`, rather than keep the thin wrapper and paste a second copy of the parser beside it. Both files sit in `Ingress.User`, and I expect they are parts of the same class. If so, existing callers here still resolve after the move; that needs checking before I rely on it. The other file will need `using AppLib` and `using AppLib.IngressLib`, probably for `SystemSettings` and `CalendarType`. Every call to `ConvertToDateTime` must be switched to `ToDateOnly`. The `NoInlining` attribute does not come along with the move. The body itself stays exactly as it is.

Some edge cases keep their current behaviour. An unrecognised `DateFormat` falls through the switch and yields today's date. A partly typed string fills the missing parts from today. Non-numeric parts probably reach the `DateTime` constructor as zero and throw. The labels in the "dd/MM/yyyy" and "MM/dd/yyyy" branches look swapped against the slices they take, and that deserves its own look. Tests should cover empty input, each format with full and short text, and the Persian and Hijri paths on the formerly generic code.